In the Inertia calculator, the shapes after the one being inserted or removed lose their data. If I add a shape before an existing one, or delete a shape from the middle, each shape that shifts comes back as a blank shape of the same kind. Its dimensions, density and calculated result are gone and must be typed in again. Shapes that move should keep their button, their form and everything entered in it. Only their position should change. Also, inserting into a full list should be refused with the same "No more can be added!!" message that appending already gives.

Today, inserting a shape before the selected one walks the tail from the end. For each shape it calls ModifyInertiaObject with the previous slot's btnObjType, which builds a brand-new object of that type one place further along. It then removes and disposes the button at selectedObj and builds the new shape there. DeleteInertiaObject does the same in the other direction: it rebuilds each following shape one slot lower from its type, then removes and disposes the old button. Only the type survives, so sizes and results are dropped. That is the reported loss.

I will add a MoveInertiaObject(fromIdx, objIdx) and use it in both loops. It assigns the whole sInertia.obj entry to the new slot, so the button and form go with it, and leaves a fresh sttInertia.sttObj behind. It renames the button to objIdx+1 and moves it to objIdx*100 + 10. It then calls ShowInertiaWindow for the new position. I prefer this to rebuilding and copying field values across, because the form already holds everything, and moving a reference cannot miss a field. The transmission stages get the same treatment in their own file, which also fixes up mPos and arrPosModel. I need to check whether an inertia shape form stores its own position anywhere. If it does, that value needs the same update here.

Because the slot the insert loop vacates is now an empty struct, the separate remove-and-dispose of the button at selectedObj must go. That button now lives one slot further on. The same applies to the delete loop: the moved buttons stay in ScrollableControl and must not be disposed. The deleted shape's own button is probably disposed earlier in DeleteInertiaObject, and I should confirm that.

The `3 <= sInertia.objIndex` check only guarded the append branch. Inserting into a full list could shift a shape into a fourth slot, so I am moving the check to the top of the add path. Tests should add two shapes, fill them, insert one before the first, and assert that the shifted shapes keep their values and results. They should also delete a middle shape and check the same for the shapes after it. Finally, they should try an insert while three shapes exist and expect the error message with nothing changed.